Lock calls across the codebase name the lock kind in several different ways: Locking.READ/WRITE, AccessMode.Read/ReadWrite/Write, LockTypes, LockMode, and LockType.Read/Write/ReadWrite. Every caller should use one consistent name for read and write locks, so the code is easier to read and maintain.

In this experiments file, the source history table and DstTable are locked through Locking.READ and Locking.WRITE, both in the nested pair where the source is read while the destination is written and in the non-recursive write lock taken around FindDestKey. Other files pass AccessMode, LockTypes, LockMode or mixed-case LockType members for the same purpose. I want every caller to use LockType.READ and LockType.WRITE. The old ReadWrite and Write spellings elsewhere also become WRITE, since those callers are taking the exclusive lock.

The lock kinds stay the same everywhere. READ stays READ and WRITE stays WRITE, including the nesting order of srcTable before DstTable, so the locking behaviour here does not change. The sibling code in the same namespace, FlushDestination, prepareDestination, doAddLine and the shift path, has to move to the same name so the namespace compiles consistently. The remaining files still need a check for any leftover old spellings. A build is the main check. An existing concurrency test around history copying should still pass unchanged.